Every data service hard-codes its own base address and request path, and the image search hard-codes the Google endpoint with its key and engine id inline. Changing a host or endpoint means editing many files. Endpoints should be configurable from one place.

Right now GetGimages builds an HttpClient whose BaseAddress is a literal customsearch URL. It then calls GetAsync with a literal query string that carries searchType, the image flags, placeholder key and cx values, and finally q= with the query appended through its ToString. The gadget, brand, feat, news and store services follow the same pattern, each with its own literal host and path. Because of that, a host move or credential change means hunting through every service. I want all of these to read from the shared settings class, Seting. That class can also supply appclass to the view model, so it is the natural single source. Here the base address comes from Seting.Url(Seting.url_parsegimage), and the relative part comes from Seting.url_listgimage with the query appended.

I am not changing behaviour beyond where the strings live. The query is still concatenated unescaped, so spaces or ampersands still alter the request. url_listgimage has to end exactly where "q=" ended before, and Seting.Url must return a string that is a valid absolute Uri. The base likely also needs its trailing slash, so that relative resolution keeps the path. The other services need matching entries in Seting, and I still need to check how Url composes them. A test should pin down that the resolved request URI for a sample query matches the old one character for character.